A BLE mobile device that is created for an advertisement and then dropped without Dispose never goes away. Its 100 ms state-watch loop keeps it alive for good, so memory and background work grow with every device seen during a scan. The RSSI and State properties can also fail if Dispose clears the native handle while they are being read. Connecting should fail cleanly rather than carry on when the Rx or Tx characteristic is missing. Dropped devices should be collected and their loop should stop, and both properties should be safe to read during disposal.

Today the constructor of FCOCBleMobileDevice starts a Task.Run loop that reads this.State every 100 ms, calls this.OnDeviceStateChange when the value differs, and disposes this.m_oUpdateState once the token is cancelled. Because the lambda captures `this`, the running task roots the device. If an owner simply drops it, which is what happens to devices the adapter creates for advertisements, the finalizer can never run, nothing cancels the token, and the loop runs forever. RSSI and State also test m_oBleNativeDevice for null and then read it again, so a Dispose between the two reads leaves a null dereference.

My fix is for the loop to hold the device only through a WeakReference and to capture the CancellationTokenSource in a local, so that nothing in the closure points back at the device. On each pass I try to get the target, use it, and then set the local to null before the await. Otherwise the strong reference would live in the async state machine across the delay and keep the device alive. The loop ends when the token is cancelled or the target is gone. I cannot simply dispose the token source whenever the loop exits. The comment says the finalizer still cancels it, and calling Cancel on a disposed source throws. So the loop disposes it only if cancellation was requested. I still need to check that the finalizer really does call Cancel, because otherwise the source just goes undisposed. A stronger option, such as having the adapter track and dispose every device it creates, would still leak whenever a caller forgets.

For the properties I read the handle once with `?.`. RSSI falls back to -1000 through `??`. State switches on a nullable value, so the fallback arm of that switch has to map null to FCOEBleDeviceState.Unknown, and I need to confirm it does. In the connect path, GetCharacteristicAsync can come back null. Checking both m_oRx and m_oTx and returning false keeps the later write setup from failing on a null. Elsewhere, the scan method should detach AdvertisementHandler in a finally, so a failing StartScanningForDevicesAsync does not leave the handler attached and keep the adapter holding on to it.

The test should build a device the way the adapter does, using a simulated peripheral, inside a non-inlined helper that returns only a WeakReference. It then loops GC.Collect and WaitForPendingFinalizers until the reference is no longer alive. The helper must not be inlined, or the JIT could keep the device reachable from the test frame and the test would not prove anything.